On a first start, with no settings saved in the registry, the tray icon does not follow the default "show in tray" setting, which is on. A new user gets no tray icon. The form should show the icon on a first start.

The tests should also be able to run as a true first start, with no settings key present. Afterwards they should put back exactly what was there before. Today the options test restores only a fixed set of values, and otherwise deletes more of the registry than it created.

When the settings key is missing, the main form's load code gets a null key. The first GetValue throws, and the empty catch skips every setting after it. So the tray icon keeps its designer visibility rather than the `showInTray` default. The smallest fix is to set `ntfyProg.Visible = showInTray` inside that catch, and to correct the comment above the try. I'm not rewriting the load code to check for null, because the catch already marks the "no key" path and only the tray setting needs a value there.

The options test saves three hard-coded value names before it runs and restores only those. If the key was absent, it deletes the whole `SOFTWARE\Pelnonix` tree, which is more than the test created. It also never removes the key first, so its result depends on what the machine already has. I'll move this into an `internal static WithoutKey(Action)` helper so the tray test in the other class can use it too. The helper reads every value name under the key instead of a fixed list, so settings added later are still restored. It deletes the key with throwOnMissing false, runs the test, then deletes the key again and recreates it with the saved values only if it existed before. Subkeys under the key would not be restored; there are probably none, but that needs a check. SetValue infers the value kind from the saved object, which is probably fine for the strings and numbers stored here.

The tray test should run inside `WithoutKey`, assert that `ntfyProg` is visible right after `Show`, and its name should mention the first start. I'll also change the guard in the procedure-change handler to `String.IsNullOrEmpty`. Then choosing a procedure after a database change does not try to save variables for an empty procedure. A test should pin that down by checking that the selection throws nothing.